The nexo field catalog keys its visible-field map by the old singular import-type names (Towar, Kontrahent, Dokument, Skladnik). The shared TypImportu enum now uses Towary, Kontrahenci, Dokumenty and SkladnikiKompletow. The catalog needs to follow those names so it builds, and so each import type shows its correct fields.

Right now the KatalogPolNexo method that builds the per-type dictionary maps TypImportu.Towar, Kontrahent, Dokument and Skladnik to the filtered VisibleFields lists. The enum members are now named in the plural, matching how the import types are named elsewhere, for example TypImportu.Towary and TypImportu.SkladnikiKompletow in the new tests. The old keys will no longer compile, or will point at members that do not exist. The fix is a straight rename of the four keys. The Filtr calls and the VisibleFields sources stay as they are, including Skladniki feeding SkladnikiKompletow. I am not touching the case-insensitive filtering.

I still need to check other uses of the old enum names in the project and update them the same way. Tests should confirm three things. Widoczne(TypImportu.Towary) contains tw_Symbol but not adr_Nip. Kontrahenci contains adr_Nip and Dokumenty contains ob_Ilosc. SkladnikiKompletow yields exactly sk_Ilosc, sk_SymbolKomplet and sk_SymbolSkladnik.